Three archive faults need tests. Snapshots of documents in folders with non-ASCII names longer than 127 bytes get a wrong header size. The LZW decoder fails when given the encoder's output trimmed to its exact length, because it reads ahead of the end code. Extracting a snapshot to a target the user picked that cannot be written is treated as an archive failure, so with a second destination configured the archive moves there. The wanted behaviour: such snapshots round-trip, exact-length data decodes, and a bad target returns false while the archive stays put.

The entry header size is computed on the assumption that every string costs its length plus a one-byte length prefix. As its own comment says, that holds only for ASCII text under 128. A folder like "Ünïcödé " followed by 120 x's breaks both conditions: each accented letter takes two UTF-8 bytes, and the name runs past 127 bytes, so the prefix grows to two bytes. I am adding a fifth document in such a folder to SnapshotsAreCompressedUnlessPictureTinyOrNoGain. The existing loop should then show that its snapshot is stored and read back the same way as the plain notes.txt.

In the decoder, InputCode keeps filling its bit buffer while inputBitCount is at most 24, pulling input[inputPosition++] unconditionally. It always reads ahead of the code it returns, so near the end code it indexes past an array cut to exactly the encoder's output. I could ask every caller to pad the packed buffer, but the stored length is the true length, and padding would leave the decoder fragile. Treating bytes past the end as zeros is simpler, and those bits are never used as a real code. To test this, I call LzwEncoder.Encode and LzwDecoder.Decode through reflection, since they probably are not reachable from the test project otherwise. I resize the packed array to the returned length and check that Decode gives back data.Length.

In ExtractSnapshot, any exception lands in one catch. When more than one destination is configured, that catch calls SwitchDestination, even if the only thing that failed was opening the user's destination file. I will track whether writing has begun, and in that case close the stream and return false without switching. The test adds the spare destination, extracts to folder\missing\memo.txt, expects false, and expects ArchivePath to still be folder\docshld.dsv. It then removes the spare again so the rest of that test runs as before.

Some related fixes elsewhere go in with these. The stream is closed when an unreadable archive is about to be renamed aside, and on a failed snapshot write. Pruning also skips entries already marked Remove. HostTests covers the rename by opening the dserr file for writing.